Several local variables in the customizer menu have terse or misleading names. One is `cameraStart` for a camera read off an arbitrary target transform, and another is `s` for the sound customizer in the upload animation. This makes the code harder to read and maintain. Readable, descriptive names are wanted, with behaviour left exactly as it is.

In `SetTarget`, the code copies the rotation and position of transform `t` into `camTargetPosition`. It then looks for a `Camera` component on `t` and, if one exists, takes its `fieldOfView` as `camTargetFOV`. The local is called `cameraStart`, which suggests a starting camera. It is really whatever camera sits on the marker being moved to, so `markerCamera` says what it is. In `UploadAnim`, the `SoundCustomizer` found via `FindObjectOfType` is held in `s` and used twice, for `DuckMusic` and later `PlayTwitch`. Renaming it to `sound` makes those calls read clearly across the long coroutine.

These are pure local renames. I keep the null check on the camera and the call order as they are, and the missing null check on the sound object stays unchanged too. The similar cleanups in `RotateObject` and `ShuffleJointSize` go alongside for consistency. There is nothing new to test. The project compiling, and the camera transition and upload animation behaving as before, is enough.